The tick resolution is spelled out by hand across the codebase: the MIDI import rescale, harmony analysis, style matching, song import, playback, WAV rendering and the timeline each write 480, 120 or 1920 themselves. I want one shared definition, so the grid cannot quietly drift between components.

In MidiReader the import rescales every incoming tick onto a 480 PPQ grid with a literal 480.0 divided by the file's TicksPerQuarterNote, clamped to at least 1. Other code makes the same assumption on its own. HarmonyAnalyzer and StyleMatcher use 120 for a sixteenth, SongImporter uses 120 as well, and the histogram cap and timeline fallback use 1920 for a bar. FluidPlayback and WavRenderer divide by 480 as well. Nothing ties these numbers together, so changing the resolution in one place would silently break the others.

The Arranger already owns the timeline, so I'll reference its Ppq, StepTicks and BarTicks constants everywhere, importing DorraTra.Core.Arrangement where needed. Ppq is an integer constant, so in MidiReader I cast the divisor to double before dividing; otherwise integer division would collapse the scale. Keeping them as const lets StyleMatcher and HarmonyAnalyzer's own constants still compile. A test should import a 96-PPQ and a 960-PPQ file and check that a quarter note lands at Ppq ticks after rescaling.